When a test scenario runs in the child process, the process exits as soon as the scenario's result is printed. Any HTTP request the app fired without awaiting, such as click tracking, is cut off before it reaches the server. On a real phone the process keeps running after a screen shows, so those requests complete. Tests should behave the same way, letting outstanding requests finish before the process ends.

Today `Main` creates the `MainApplication`, runs `OnCreate`, invokes the scenario by reflection, prints the string it returns, and returns 0 right away. Work the app started fire-and-forget, like a tracked click posted to a server, is still in flight when `Main` returns, so the process dies and a server-side assertion never sees it. I want the process to stay alive until the app's HTTP traffic has drained. I don't want to pass a task handle back from every caller.

The HTTP stack already reports in-flight requests through the `System.Net.Http` meter's `http.client.active_requests` up-down counter. I can start a `MeterListener` before the app is created and enable only that instrument, so requests issued during `OnCreate` are counted too. Then I add each delta to a counter with `Interlocked.Add`, since callbacks come from arbitrary threads. After printing the result I reuse `PresentationFoundationTests.WaitFor` to poll until the count reads zero. I still need to check how `WaitFor` times out, because a request that never answers would otherwise hang the run. A test should pin down that a non-awaited tracked request does arrive at the server.